The brother/sister scripts use names that don't say what they hold. In the follow script, `mid_scale` stores the sister-join mask's original size but reads like a midpoint. In the car scripts, the flipped "Sister" child is called `son`. This is a readability cleanup so each name matches what it holds, with no change in behaviour.

In Start, the follow script reads the x component of SpriteMaskBro's localScale into `mid_scale`. It then collapses the mask to zero so it stays hidden until the brother arrives. On arrival, it restores the mask as a uniform scale built from that saved x value, then hands control to BrotherFollowing. Nothing about the value is a "mid" anything. It is simply the mask's saved scale, so I'm renaming the field to `maskScale` in camelCase, matching `threshold` and `speed`. The field is private and used only in Start and on arrival, so both spots change together and nothing outside the class should depend on it.

The car scripts (SmallCar, CarMove, FlyCar) each mirror a child found as "Sister" but call it `son`. I'm renaming that local to `sister`. In FlyCar, subtracting a zero vector from the destination does nothing, so I'm dropping it. None of this should change behaviour. A quick check is enough: the mask is hidden at start and reappears at its original size when the brother joins, and a carried sister stays on the correct side when a car flips.